The legacy corpus converter no longer builds against the current corpus engine. Several names it relies on have changed: the read/write access mode, the option and reference filter properties, and the compound filter criterion's constructor. `Label` is also now ambiguous in this file. Old corpus files still store filter properties under the former names (DocumentKind, Author, Label, Topic, CollectedIn), and those files must keep loading. A user converting an old corpus should get the same filters, with the same option or reference targets and nested compound parts, as before the engine renames.

Today `OldCorpusSerializer` builds a `Corpus` with `AccessMode.ReadWriteAccess`. It reads option filters whose property is `OptionCriterionProperty.DocumentKind`, and reference filters keyed on `ReferenceCriterionProperty.Author`, `Label`, `Topic` and `CollectedIn`. It builds nested compound criteria with a two-argument `CompoundFilterCriterion` constructor. In the current engine these have become `AccessMode.ReadWrite`, `OptionCriterionProperty.Kind`, and `Authors`, `Labels`, `Topics` and `Folder`, and the compound constructor now also takes a `CompoundCriterionPartBoolOp`. So the converter fails to compile. The code paths themselves are fine; only the names drifted.

Renaming the switch arms is not enough. `ReadPropertyValue<T>("Property")` turns the stored text into the enum, and legacy files carry the old member names. After a plain rename, every old option or reference filter would fail to parse. One option is to add obsolete aliases to the engine enums. That would spread a legacy concern into the engine and give one value two names. I would rather keep the mapping here, next to the legacy reader. I pass `(old, new)` name pairs to `ReadPropertyValue`, so that "DocumentKind" reads as `Kind`, "Author" as `Authors`, "Label" as `Labels`, "Topic" as `Topics` and "CollectedIn" as `Folder`. I still need to check that an overload taking these pairs exists on the serializer base, and add it if it does not. It should only rewrite a name that matches, and leave every other value to the normal enum parse.

For the compound case I pass `CompoundCriterionPartBoolOp.And` to the constructor. I still need to check whether `ReadCompoundFilterCriterion` reads the real operator from the stored data and overwrites it, or whether the legacy format had no operator per part. If it had none, the old meaning has to be matched. Either way the constructor needs an operator, and And is the one I am passing.

`Label` now resolves to more than one type through the usings. It is used in the `ReferenceFilterCriterion<Label>` construction and in the cast on the found element. I fix it with a using alias to `Eldevia.LogosLink.CorpusEngine.Label`, which leaves those expressions unchanged. The desktop project has the same clash and gets the same alias. Elsewhere, callers now reach the session lock through `Corpus.Persister.Session`, but this file does not touch the session directly.

The lookup logic stays as it is. Each property maps to its corpus collection: `AllAuthors`, `AllLabels`, `AllTopics`, `AllFolders`, and `DocumentKindsOptionList` for the option filter. A null test id still gives a criterion without a value. Unknown properties still hit the `ArgumentOutOfRangeException` arms. The existing comment notes that an id matching no element of the chosen kind makes `First` throw and ends the load. That behaviour is outside the scope of this rename.

A test should convert a legacy corpus that has an option filter on document kind. It should also have one reference filter for each of the four old property names, with both a null and a non-null test value, plus a nested compound criterion. It should then check that each resulting criterion has the renamed property, targets the right element type, and keeps its negation flag. The compound part's operator should be checked as well. A further case should show that an unrelated enum value in the same position still parses normally.